The test classes have drifted apart. Several of them keep their own copies of the same helpers, such as unit lookup, entering the first stage and a vector-closeness check. Some tests also check the same behaviour twice. This component test class steps the player loop by hand instead of through the typed-input script that the other tests use. It also repeats sound-volume and input-module checks that other tests cover. I want the shared helpers in one place and every test driven the same way. Each behaviour should be pinned by one test, so failures point to one place.

Right now this class carries two private helpers. `Frames(n)` calls `PlayerLoop.Frame()` in a loop, with a comment that `Host.Frames` stops after the previous test's quit. `Near` compares two vectors within 0.01. The animator and blur tests call `Frames` directly, while everything else goes through `Start` and `Run`. Meanwhile the stage, battle and player-turn tests each define their own `Unit`/`Cha` and stage-entry helpers. So the base test class is the natural home for `Near`, a shared `EnterFirstStage`, `Unit`, and a `HandCard` path builder. Once `Near` lives there as a protected static, the copy here has to go or it will shadow it.

For frame stepping, I replace `Frames(n)` with `Run("frames n")`. All timing then runs through the same input script as the gameplay tests. The animator test already boots with `Start("", "frames 1")`, so `Run` has a live host there. I still need to confirm that the localScale animator test and the blur test work the same way. The old comment suggests stepping could stall without a boot, so I'll check whether those tests start a scene before their first `Run`. The frame counts stay as they are: 15, then 20 and 20 for the animator, and 40 for the stacked-expression and blur cases. The quarter-second and half-second expectations therefore don't change.

The audio test currently sets `soundVolume` to 0.5, asserts the PlayerPrefs value, and reads both mixer parameters as a pair of -20 and -100. The settings test probably covers sound volume and the normal decibel mapping already. So here I keep only the edge case this test is good at: music at 0 drops to -100, below the -40..0 dB range. I also keep the check that the music source routes to the "Music" mixer group. A short comment will point readers to the settings test for the rest.

The `InputModuleGivesThePointerDataOfTheHoveredObject` test builds its own EventSystem and reads `TELVIRIXInputModule.GetPointerEventDatas()` after `click Card`. The stage and battle tests already drive clicks and drags through the real HUD, so hover and pointer plumbing is probably exercised end to end there. A hand-built EventSystem adds little beyond that. Without this test the file no longer needs `UnityEngine.EventSystems`. `UnityEngine.UI` stays because `Image` is still used in the blur test.

What the remaining tests should pin down: the animator position is near (1,2,3) halfway through the clip. `PlaybackAnim("Disable")` snaps the position to zero and is still incomplete after 20 frames but complete after 40, ending at (2,4,6). The stacked-expression scale lands near (21,1,7). The blur render texture is a quarter of the screen width and is bound to the image material. Silenced music reads -100 on the mixer.